When the Profit channel refuses the login because the password is wrong, SetPrice and SetOrders should both report failure and write nothing. Callers use that result to decide whether prices and order confirmations reached the channel, so a refused login must never look like success.

The test file already drives the "ipi" plugin against the Profit harness through the read and confirm paths: GetOrder and SetOrders with a working account. Nothing yet covers the case where the channel rejects the credentials. I can't be sure SetPrice and SetOrders surface that rejection instead of returning true. I should check in the plugin how a refused login travels back through those two calls. I'm adding a test for it next to the existing ones, not touching the harness.

The test sets ipi.Password to "bad" and calls SetPrice for "DBL"/"BB" over D(1)–D(2) at 180. It then calls SetOrders with one order key, "[5001]-[2026-12-12]". Both calls must return false. It also asserts that h.State("profit").Days stays empty, so nothing is partly stored before the rejection. If either call returns true, the plugin needs fixing so the refusal is passed up to the caller.